When the user-level IMAGE_CACHE_ROOT variable isn't set, or can't be read, as on Mono, initialising InternetImage throws. The whole class then becomes unusable. The image cache should still work in that case by falling back to a sensible root folder, so the app runs without extra setup.

Right now diskCachePath is built in a static field initialiser. It passes the user-level IMAGE_CACHE_ROOT value straight into Path.Combine along with "ImageCache" and "Little". When that variable is null, Path.Combine throws during type initialisation, and every later touch of InternetImage fails with a type-initialisation error. Mono reads no user-level variables, so there it is always null, even when the variable is set in the process environment.

I'll keep the user-level value first so existing setups behave the same. Next I fall back to the process-level variable, and last to AppDomain.CurrentDomain.BaseDirectory. That matches how the session setup already places its data under the base directory. Guarding inside the static constructor would also work, but a null-coalescing chain in the initialiser is smaller. An empty-string value still isn't handled and probably needs a look. A test should confirm that with no variable set the path ends in ImageCache/Little under the base directory, and that a process-level value is honoured.